The WBS-based lookup currently returns every non-deleted record whose T_WBS starts with one of the selected WBS codes, including records with catalog value 40. Those catalog-40 records should be excluded from this result so the list only shows the relevant entries.

The query is built in a loop. The first WBS code produces a WHERE clause combining T_IsDel <> 1 with a T_WBS LIKE parameter. Each later code appends an OR group with the same two conditions. The parameter value is the row's T_WBS plus "%", so every descendant in the hierarchy matches. Nothing filters on T_Catalog, so catalog-40 rows come back alongside everything else. I put T_Catalog <> 40 inside each parenthesized group, next to the T_IsDel check, in both the first and the OR branches. A single condition tacked on after the loop would need extra parentheses to bind correctly across the ORs. Keeping it per group follows how T_IsDel is already handled.

One edge case: if T_Catalog can be NULL, <> 40 also drops those rows. That needs a look against the data. A test should seed several WBS prefixes with rows of catalog 40 and other catalogs, plus deleted rows, and check that only non-deleted, non-40 rows come back for every prefix, not just the first.